When a floor tile is removed from the gym, it stays in the gym's floor list, so floor queries still see tiles that are gone. The gym's floor structure can also attach to an unrelated nested object sharing the gym's name. Both must be fixed.

Today `RemoveEntity` only drops the GameObject from `_allEntities`, and its summary admits floors are not removed. A floor taken out of the gym therefore lingers in `_allFloor`, and anything that walks that collection later meets a stale entry. I'll also remove it from `_allFloor` and reword the summary. The removal probably does nothing when the object is not in the collection, so calling it for non-floor entities should be harmless. It is simpler than making callers decide which list to touch. The GameObject and its collision entry are still left alone, and the caller still handles them.

`InitFloorStructure` uses `GameObject.Find(baseObjName)`, which can match a nested object with that name anywhere in the scene. I'll prefix the name with "/" so that only a root object counts. If none exists, the existing fallback still creates a new root object. Tests should check that a removed floor no longer appears among the floors, and that a same-named child object is not picked as the gym root.